The third point-display prefab is selected by comparing an item's point value against VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU, which is a time-penalty constant rather than a point amount. Items worth 400 points should show the third prefab, consistently in every level.

In Level05, the loop over UKUPAN_BROJ_PREDMETA defaults indexPrikazaPoena to 0. It sets it to 1 for a value of 250 and to 2 when brojPoenaPredmeta[i] equals VREME_KOJE_SKIDAMO_ZA_JEDNU_SEKUNDU. The name suggests time taken off per second, so the third prefab is tied to an unrelated constant. Whatever that constant's value, it decides which items get the third display. If it ever equalled 100 or 250, it would silently override those cases. The comments even document that ordering hazard. The intended tier is 400 points, so I'll compare against that literal, the same way 100 and 250 are already written. A named points constant would also work, but I won't introduce one. The checks stay in sequence and the fall-back to prefab 0 is unchanged.

With three distinct literals the "later check wins" note no longer matters. I'll trim the comments to say that anything other than 100, 250 or 400 falls back to 0. The same comparison appears in the other level scripts and needs the same fix in each. A test should confirm that 100, 250 and 400 map to prefabs 0, 1 and 2, and that any other value maps to prefab 0.